When the module loads, it needs to apply the general proxy policy and the CEIP data-transfer proxy policy to the current session only. Today that requires going through the full configuration call with every other setting passed empty and the scope spelled out. Callers want a short, clear way to apply just these two policies to the session, so that nothing persistent changes by accident.

The interop interface exposes two overloads of SetVIToolkitConfiguration. One takes eight arguments: the proxy policy, default server mode, CEIP participation, the CEIP proxy policy, deprecation warnings, invalid certificate action, web timeout and scope. The other adds the VM console browser arguments. A load-time caller that only wants the two proxy policies has to pass nulls for everything else and remember to use session scope. If it gets the scope wrong, it could write user or all-users settings.

I plan to add a two-argument overload that takes ProxyPolicy and CEIPDataTransferProxyPolicy. The implementation forwards to the eight-argument overload with nulls for the other settings and ConfigurationScope.Session. That way the existing locking and validation paths are reused, not copied. The parameter names are PascalCase, unlike the camelCase names of the siblings. That is unclear, but it probably matches a named-parameter caller, so I keep them. Both arguments are nullable, so either can be passed as null. Any other implementers of the interface will need the new member, and that still needs a look. A test should check that only the two proxy values change, that the scope is Session, and that persisted configuration is not touched.